The play tests have a private way to start Main and play through the tutorial to level 2, along with the tutorial move list and a helper that turns tube pairs into tap commands. The skin screen needs its own tests, and nearly all of them have to begin from that same point. Today they would have to copy the setup word for word, and any later tweak to the tutorial route would then need fixing in two places. The "start past the tutorial" setup and its move data should be usable by any test class, while the play tests keep behaving exactly as they do now.

PlayTests has three private static pieces right now. Tutorial is built from five tube moves. Taps turns (from, to) pairs into alternating "tap from" and "tap to" strings. PastTutorial calls Scene.Start("Main"), runs Tutorial, then clicks nextLevel. Almost every test after the tutorial one calls PastTutorial first. The class also uses Taps for its LevelTwo and LevelThree sequences.

I am adding a SkinTests class, and three of its four tests need to open the skin screen from level 2, so they need the same setup. These helpers are private to PlayTests, so the other class cannot reach them. I could make them internal on PlayTests and call PlayTests.PastTutorial from SkinTests, but that ties one test class to another. Scene is already the static helper every test goes through for Start and Run, so the setup belongs there. I will move Tutorial, Taps and PastTutorial onto Scene as public statics. Inside Scene, PastTutorial can call Start and Run directly without the class prefix. Scene also needs a System.Linq using for the SelectMany and ToArray in Taps.

To keep the change in PlayTests small, I will keep its local names. Tutorial becomes a field that points at Scene.Tutorial, and Taps becomes a one-line forward to Scene.Taps. That way LevelTwo, LevelThree and the tutorial test keep reading the same as before. PastTutorial has no value to hold, so I will drop the private method and change each call site to Scene.PastTutorial(). There are nine of these, from the tap and drag tests through the chest, reset, skip and language tests. Keeping a forwarding method there would just hide where the setup lives.

I need to watch static field initialisation order. PlayTests.Tutorial now reads Scene.Tutorial, and Scene.Tutorial is built by calling Scene.Taps. Both are static readonly fields that get initialised when their type first loads. Scene.Taps is a pure static method with no static state of its own, so Scene.Tutorial is filled in before anything reads it. The tap-string format also stays exactly as it was, "tap " followed by the index, so the host commands do not change.

The behaviour of PastTutorial must stay the same: start Main, play the five tutorial moves, click nextLevel. The play tests already check what they expect after it runs, for example three balls in tube "0" after "tap 0". If PastTutorial drifted, those tests would fail. Running the full PlayTests class should therefore show the move is correct.

The new tests then fix what the skin screen does, starting from level 2. While UIMesh is open, UIMain is hidden and taps on tubes do nothing. Close gives play back. Picking an open ball skin changes the mesh on every ball, and clicking a locked or already selected one changes nothing. Picking an unlocked tube skin swaps and tints the tube meshes. RandomBall charges its price and makes nothing happen once no skin is left locked. That last test calls Scene.Start directly rather than PastTutorial, because it drives the skins object from code instead of through the level-2 screen.